The monster editor test loads a monster and checks its fields, but it never saves. Saving needs test coverage that proves an edited HP value reaches the output EBOOT.BIN, that the backup keeps the untouched original bytes, and that the working copy matches the edited output.

Right now the test opens the form, selects a monster and asserts the loaded values. It checks nudLevel, nudHP and the other numeric fields, the item and ATB combo boxes, and the boss checkbox. Then it moves on to the next set. The save path behind button1_Click never runs, so a regression in how the editor writes the EBOOT would go unnoticed. I want the test to change the HP control to 1600 and invoke button1_Click through Editor.Click, wrapped in Editor.Answer. I expect exactly one dialog, probably a confirmation, so I assert a single answer.

The test then needs to pin down three things on disk. First, backup/EBOOT.BIN still equals the original eboot bytes. Second, edited/EBOOT.BIN holds 1600 as an Int32 at offset 2799480 + 4, which I take to be the HP field inside this monster's record. Third, the root EBOOT.BIN is byte-identical to the edited copy. Reading the value back at that exact offset catches off-by-one or endianness mistakes better than re-reading the form would. Only the test file needs to change.